Leaving decorating mode via the toggle unfreezes the girl, but the camera stays on the item cursor or the placer. The camera should follow the girl again as soon as she can walk, so she does not move off-screen.

ToggleEditMode has three branches. If the item cursor is visible, it hides the cursor and unfreezes the player. Else, if ItemPlacer.ActivePlacer is set, it removes the placer from the scene, clears it and unfreezes the player. Otherwise it enters edit mode. While editing, CameraFocusEntity points at the cursor or the placer; the new test checks that it is the same object as the active placer after a pickup. Neither leaving branch ever sets the focus back. Probably HideItemCursor does not do it either, because otherwise the cursor branch would already be fine. So after leaving, the camera stays on an entity that is gone or hidden.

I'll set CameraFocusEntity to Player in both leaving branches, right after Unfreeze. That is simpler than relying on whatever HideItemCursor may or may not do. The edit-mode entry branch stays as it is. The doc comment needs to mention the camera. The test leaves the mode with the Decorate button and checks that the Up arrow is gone and that the girl walks right. It could also assert that CameraFocusEntity is Player afterwards.